Several spots in the ConfigView code-behind carry dead or throwaway locals. One is a `version` variable that is read but never used. Others are temporary strings and arrays built only to be copied once into an `EmailMessage`, and a local in `GetUserEmail` that is only returned. The cleanup should leave behaviour exactly as it is: the version label, the contact email and the stored email all stay the same.

In the constructor I assign `AppInfo.Current.VersionString` to `version`, then ignore it and read the property again for `labelCurrentVersion`. That local is pure noise, so I drop it. The contact handler builds `subject` and `body` as empty strings and wraps `emailSubmit` in a `recipients` array. Each exists only to feed the `EmailMessage` initializer once. Putting the empty strings and a collection initializer `new List<string> { emailSubmit }` inline gives the same single-recipient message with the same plain-text format. `GetUserEmail` stores `Preferences.Get("email","")` in a local only to return it, so I return the call directly. The empty-string default stays, which keeps the button text blank when no email was saved.

I am keeping this to local removals, not reshaping the methods. The same tidy-up runs through the related code: the unused cache file path in the Android picker, style temporaries in MainPage, the toast locals in PopupEmail, and the byte buffers that can be declared where they are first assigned. A test should pin down three things: the version label still reads version-dash-build, the composed message has one recipient taken from the "Email" translation, and an unset preference still yields an empty string.